Our forms still use the custom button type `GnntButton` from the `OwnDrawControl.Zenvovel.Control.MyButton` namespace, while the rest of that control library is under the Zenvovel name. The button should be `ZenvovelButton` everywhere it is used, so the naming is consistent across the control set. Every form and user control in SaleTradeView, BillView and the other views needs to keep building and keep behaving the same afterwards.

Right now this form's designer code creates `btnSet` and `btnRefresh` as `OwnDrawControl.Zenvovel.Control.MyButton.GnntButton` and declares both fields with that type. The type is being renamed to `ZenvovelButton` in the control library. Once the old name is gone, every designer file that names it fails to compile. So this is a mechanical rename: the constructor calls in `InitializeComponent` and the matching field declarations must both switch to the new name, or the field types and assignments will disagree.

I could keep `GnntButton` as an alias or a thin subclass, but that would leave two names for one control. I would rather update every use. The same edit repeats across many designer files. Some use the fully qualified name and at least one uses the short name through a `using` directive, so a plain text search for `GnntButton` is the reliable way to find them all. Files outside this set still need a look, including any .resx or non-designer code that casts to the type. The rename alters no properties beyond the type name, so position, text and handlers stay as they are. The test I need is a clean build with no remaining references to the old name, then opening a few of the forms to confirm the buttons render and respond as before.